The reception bills search in the sales-flow statement report is broken. Its partial files disagree on what things are called. Each file names the shared search criteria, the two result collections, several screen controls and the print routine differently. Some also read bill, item, checkout and payment fields under names that do not match the entities. As a result, the window does not build. Even where pieces line up, the detail code could filter on criteria the screen never filled in. I want every part of the search to read one set of criteria taken from the screen, use the real entity fields, and print the item-sales report as before.

ReceptionBillsSearch is split across several partial files, and they do not agree on names. In this file, GetReceptionModel copies the controls into receptionModel on the UI thread, and QueryBills then reads it on a worker started with Task.Factory.StartNew. checkOut, though, reads its dates, sell type, payment, operator, barcode, item name, order numbers and remark from expRetailDate, expSellType, expPayment, expOperateUser and several other exp objects. GetDatasByParam uses tebC03Xk01R, and noCheckOut uses searchCondition. The result lists are just as scattered: queryItemList and paySettingList here, TYYC0e078Tw and dkaC0B3TxGw in another file, billItemWaters and ItemsWaterData in the doc comments. At best these are separate objects that nothing fills, so the detail code would filter on defaults. More likely they are undeclared and the class does not compile.

The fix is to have one search object and one pair of collections that every partial file uses. I'll name them _receptionSearch, allDataGridItemWater and ItemSalesTable. GetReceptionModel stays the only place that reads controls. The existing comment already explains why: the worker cannot touch WPF controls. So _receptionSearch is filled before the task starts, and QueryBills, checkOut, noCheckOut and GetDatasByParam all read from it. I considered keeping the old names as aliases that point at the same object. I'm not doing that, because it keeps twelve names for one thing and leaves room for one of them to drift again.

The same problem affects control and entity names. TzxComboBoxType, TzxTextBoxExBillNo, TzxComboBoxSellWay and TzxComboBoxBusinessType become their Zenraren names, which probably match the XAML. That needs checking. The remark, hand, order-number, goods-name and barcode boxes keep their current names, and I should confirm those exist as written. In the entity filters, the remark compares against v_mark and the hand number against v_operateno. Bill items join on v_bill_no, and the operator filter uses i_consumer_code. Commission records join on v_dd_no, checkout info on v_bills_no, and payments on v_bill_no. The print call becomes PrintSaleReport and still receives a copied List<ItemSalesModel>, so later queries cannot change what gets printed.

I'm keeping the existing behaviour as it is. If the start is later than the end, QueryBills still returns quietly with the grids empty. A payment pk of -2 still narrows the bills to status 3. The operator filter still narrows items, not bills, and only when pk is above zero. The grid clear is still queued on the dispatcher at background priority. InputValue.ToString() on the bill-number and remark boxes would still throw on a null value. This file also matches remark and hand number by equality, while GetDatasByParam uses Contains and also checks v_operator_name. The operator filter here compares i_consumer_code to the user's v_no, while GetDatasByParam compares v_consume_user to the pk. Those differences are worth a separate look, but they are not part of this rename.

Other partial files have to change together: the checkOut and noCheckOut files, GetDatasByParam, and the doc comments that still mention the old collection names. The field declarations and the XAML control names need checking too. So do the entity classes, to confirm that v_mark, v_operateno, v_bill_no, i_consumer_code, v_dd_no and v_bills_no really exist on bill_order_data, bill_order_item, emp_commission_record, bill_checkout_info and bill_payment.

A test should confirm that the window builds. It should then check that values set through the screen reach checkOut and noCheckOut unchanged. In particular, a payment method with pk above zero should make noCheckOut add nothing and make checkOut keep only that method's payments. A remark should filter bills by v_mark, and an operator choice should narrow only the items of settled bills. Printing after a second query should still use the snapshot taken when the print was chosen.